The NoteBomber component is cluttered with casts and temporary variables that add nothing: the CheatManager is cast to Behaviour or Object before use, the menu images are cast to Component before GetComponent, and the three menu images get their plain sprite through a confusing local-variable chain. The result reads like noise and hides what the code does. I want NoteBomber to state these operations directly, in line with the similar cleanup in other scripts such as BeatPulse, TrackFadeManager and Fret_Animator. Behaviour must stay exactly the same: cheat registration, enabling and erasing, and the menu's sprite and rotation reset.

Today NoteBomber toggles the cheat manager with ((Behaviour)CheatManager.Instance).enabled, both where it erases the cheat ids and in OnEnable. RegisterCheats guards with (Object)CheatManager.Instance != (Object)null. The method that opens the menu panel copies FirstImage into a local, declares a Sprite local, and assigns PlainSprite through a chain that ends with image.sprite = sprite. It then reaches each image's RotateScript through ((Component)X).GetComponent. None of these casts or locals changes what runs. The same pattern shows up in other scripts getting the same treatment, such as double casts in comparisons, (int) casts on FretIndex and array temporaries in foreach loops.

My main concern is that every removal keeps the meaning. CheatManager is cast to Behaviour, so it is a Unity Object subtype, and enabled is reachable directly. The cast in the null check matters most. Unity overloads == on Object so that destroyed objects compare equal to null. If I write CheatManager.Instance != null with the static type CheatManager, the compiler still picks that overloaded operator, because CheatManager inherits from Object. The "destroyed counts as null" behaviour holds. I should confirm that CheatManager doesn't define its own == operator, which would take precedence. Image is a Component, so FirstImage.GetComponent<RotateScript>() binds to the same method.

For the sprite chain, I can write FirstImage.sprite = SecondImage.sprite = ThirdImage.sprite = PlainSprite. In C#, the value of an assignment expression is the value assigned, not a fresh read of the property getter, so all three images get PlainSprite, as they do now. The order of the setter calls also stays the same: ThirdImage, then SecondImage, then FirstImage. The two now-unused locals go away. The existing comment about the chained assignment still describes the new line, so it stays. The -1 guards in RegisterCheats and the comments around them are untouched.

This is a readability-only change, so nothing else has to move with it, apart from the parallel cleanups in sibling scripts. A test or manual check should pin down the observable behaviour. Enabling NoteBomber enables the CheatManager and registers each cheat only once. Disabling it erases both cheat ids and resets noteBomberCheatId to -1. When CheatManager.Instance has been destroyed, RegisterCheats still skips registration. Opening the menu shows the panel, gives all three images PlainSprite, zeroes each RotateScript's ʹʿʽʶʸʴˀʼʽʲʷ and sets ʾʳʻʿʼˁʼˁʲʿˀ to true, and turns on ShowAudioStatus. The meaning of those two oddly named fields is unclear to me, and I'm not touching them.